The CD sync has several faults. A user name or password with characters such as & or spaces is sent to the server mangled. When the server can't be reached, an error is shown but the sync carries on as if an empty list came back, so local CDs may be taken as gone online. Downloaded cover images stay held after saving. The list of newly added ASINs comes back wrong. If the local CDs can't be read, the sync goes ahead anyway. A failed contact or unreadable local data should sync nothing.

Right now createURL pastes user and psw straight into the query string, so any reserved character breaks the request. I'll run both through WebUtility.UrlEncode. The retrieve method has a bigger fault. It creates the request and the HttpWebResponse inside the try, and the catch only shows the "Could not contact Server" box. Control then falls through to the "check if return is any good" step with results still empty. So a network failure can look like a reply holding no CDs, and local discs get treated as removed online. The catch should return false so nothing is synced. I'll declare the response before the try, starting as null, so the catch can close it when GetResponse succeeded and a later read failed. If GetResponse itself throws, the response is still null and there is nothing to close.

In the compare loop, each remote ASIN missing locally is added to newAsin, and then the same newAsin is passed to saveToDb. saveToDb takes each ASIN it saves off the list it gets. So the shared list is emptied as it goes, and the caller gets back a list missing the new ASINs. Giving saveToDb its own one-item ArrayList per ASIN keeps newAsin whole. Passing newAsin once after the loop would not work either, since it would still empty the list. The cover Bitmap built from the downloaded bytes also needs Dispose after Save, so its resources are let go. In the sync entry point, getLocalAsin probably leaves localAsin null when the local database can't be read. I'll return null there before fetching online ASINs, rather than comparing against nothing.

The DVD sync in syncDrv has the same shape, so it needs the same fixes. Tests should pin down these cases. A password containing & reaches the server intact. A thrown request returns false and leaves local records untouched. With several new remote ASINs, all of them appear in the returned list. A null localAsin makes the sync return null.